The "Acerca de" window of the accounts-receivable system should always show exactly the same version text as the main menu. Today it first builds its own version string and then searches the open windows for the menu to overwrite it, which is roundabout and can disagree with the menu.

Right now `frmCxc_AcercaDe_Load` sets `lblVer` to "Versión  " plus `modVersionSoftware`. It then walks `Application.OpenForms` and, for every open `frmCxc_MenuPrincipal`, copies that form's `lblVer.Text`. If more than one menu were open, the last one found would win. The About window is reached from the menu, which is the application's main form, so the search and the fallback add little. They also leave two possible sources for the version text.

I plan to read `frmCxc_MenuPrincipal.lblVer.Text` directly through the form's default instance. A comment will say this is the main form. `modVersionSoftware` then stops being used here. There is one risk. If the menu is started as a separately constructed instance rather than the default one, the default instance would be a different object, possibly with an unset label. Tests open the menu through `Menu.AbrirMenu`, so I still need to check how the application and that helper create it. A test should open About from the menu and assert that its `lblVer` equals the menu's `lblVer`.